The generated Sproto message classes cast plain integer literals to int wherever they mark or query a field, for example has_field.set_field((int) 0, true), has_field.has_field((int) 3) and base((int)max_field_count). The cast does nothing, clutters hundreds of near-identical accessors, and makes the wire-tag numbers harder to scan against the tags used in encode and decode. I want these accessors and constructors written with the bare literals across all message classes. Nothing on the wire may change: every field keeps its tag, and presence tracking and serialization must behave exactly as before.

Every property in these message types follows the same pattern. The setter calls has_field.set_field with the field's tag and true, then stores the backing field. A matching boolean property returns has_field.has_field with the same tag. encode checks has_field.has_field before writing each value under that tag. In every case the tag is written as an int literal with an explicit (int) cast in front of it, and some constructors pass (int)max_field_count to the base class. A literal like 0 or 4 is already an int, so the cast is pure noise. Repeated across friendInfo, the friend, email and pet request and response classes, and ErrorMessage, it makes the tag numbers harder to compare by eye.

That comparison is what matters in this file. The comment on the uid setter says it directly: the index passed to set_field is the wire tag, and it has to agree with the case in decode and the tag in encode. Otherwise a field gets dropped or read back as a different field. Once the cast is gone, set_field(2, true) lines up visibly with write_obj(..., 2) and the matching decode case. A reviewer can then catch a mismatched tag much more easily.

I am keeping the literals rather than replacing them with named per-field tag constants. That would mean inventing names for every field in every message and touching encode and decode as well. The serializer calls such as write_integer(emailIndex, 0) and write_obj(petInfo, 0) already use bare literals, so bare literals in the accessors keep one consistent style. For the constructors, I only drop the cast in the classes that have it, such as request(), request(byte[]) and ErrorMessage, leaving base(max_field_count). max_field_count is probably declared as an int constant in each class. I still need to check that in every file, because if it had some other integral type, removing the cast would either fail to compile or pick a different base constructor.

The one real risk in removing a cast is overload resolution. If set_field or has_field had overloads taking, say, long or byte, an unsuffixed int literal still binds to the int overload as an exact match. So behaviour cannot shift as long as an int overload exists, which the existing casts imply. I should glance at the has-field helper's signatures to confirm there is nothing unusual like an overload taking an enum. I should also check that every tag here is in plain int range, which the small literals clearly are.

The change has to be applied consistently. That includes the nested friendInfo type with its eight fields, tags 0 through 7, all the request and response classes in this file, and the sibling files for pet info, pet depot info, email info and index requests, the pet status message, and ErrorMessage, where encode also uses the casted has_field checks. A partial sweep would leave the style mixed, which defeats the point. I must not alter any tag number or reorder accessors while editing, since the tag is the contract with the server.

For verification, the project should compile with no new warnings. A round-trip test per message type would pin the invariant down: set each field, encode, decode into a fresh instance, and assert that every value and every has_ flag survives with the same tag. The test should also check that a field left unset stays absent after decoding, and that an assigned empty map or list is still reported present, as the comments in the pet and email classes describe. Encoded bytes for a fixed sample message should be identical before and after the change.